The project fails to build because the initialization code for the bordered `textBox1` and `textBox2` fields gives their border a color-scheme part (`PanelBorder`) where a plain color is expected. We need a clean build with the same scheme-based border look.

Right now `textBox1` and `textBox2` set up solid one-pixel borders. Then they assign `eColorSchemePart.PanelBorder` to `Border.BorderColor`. That property is probably typed as a concrete `Color`, and an enum has no conversion to it, so the compiler rejects both lines. The same mistake appears for `txt_username`, `txt_password` and `txt_message` with `BarDockedBorder`. A similar mismatch shows up elsewhere: a boolean option goes into `colorPickerButton_img.Style`, and it has to go to `Visible` instead. Those spots need the matching fix.

I could turn the scheme part into a fixed `Color` myself, but that would pin the border to one value. It would stop following the active DotNetBar color scheme. The element style probably has a separate property meant to take a scheme part, `BorderColorSchemePart`. Using it keeps the intent and only changes which member receives the value. The other border settings stay as they are. A check should confirm the project compiles. It should also confirm both text boxes still draw their solid borders in the panel-border color of the current scheme, including after a scheme change.